Switching an appSettings value such as isusead from the tests only patches the in-memory collection, which is fragile and does not hold if the configuration gets read again. The AD tests need the switched value to be what every configuration read sees during their run.

Today Setting grabs ConfigurationManager.AppSettings and uses reflection to clear the non-public IsReadOnly flag on NameObjectCollectionBase. It writes the value and then sets the flag back. That only changes one cached collection. Anything that reloads the section, or reads the configuration another way, probably still sees the value from tests.dll.config. It also depends on a private flag on a framework base class. I would rather change the actual source. So I open the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through OpenMappedExeConfiguration, set Settings[key].Value and save it. Then I replace ConfigurationManager's static configSystem with a fresh ClientConfigurationSystem so the next read reparses the file. Calling RefreshSection alone would not cover connection strings or other sections that are already cached.

There are some edge cases. Settings[key] is null for a key the file lacks, so this only updates existing keys. Saving rewrites tests.dll.config on disk, so the AD tests have to switch isusead back off when they finish, or later runs inherit the value. Resetting the whole config system also drops any other in-memory configuration state. TestHost.Con now calls Init() on first use, and MasterCon and the car.sql loop read through ConStr, which probably keeps them off that Init path; that needs a look. A test should check that after Setting, ConfigurationManager.AppSettings returns the new value and that connectionString still resolves.